The fake game server used by the page tests keeps one player's whole state directly on the server object: story sections, read scenarios, party, resources, items, spare weapons, memocas, and the helper that grants a new account's holdings. That state sits next to things that belong to the server as a whole, such as the log of answered calls. There is no clear line between "the server" and "the account it is serving". The player's state should live in its own per-account place, so tests can say plainly which account they set up or check, and the server can later hold more than one account.

Today the tests reach straight into the server for account data. They read `server.Sections` to find the scenario section, lock and check `server.ReadScenarios`, add the starter with `server.Party.Add(GameServer.Server.Starter())`, read `server.Resource["gold"]` before and after a quiz, and call `server.GiveNewHoldings()` before opening the party or lab pages. The same object also answers `server.Calls`, which is about the server's traffic and not about any player. Static helpers such as `Starter()`, `StarterId`, `SecondId` and `MemocaId` are also on `Server`.

The problem is that account state and server state share one flat surface. Nothing tells a reader that the party or the gold belongs to the logged-in player. Adding a second account would also mean either duplicating every field or rewriting every handler. I want the per-player collections grouped under one account object, exposed on the server as `Guest`, since the tests log in as the guest. `Calls` stays on the server. The static unit and id helpers stay on `Server` as well, because they describe data rather than a particular account's holdings.

One option would be to keep thin forwarding properties on `Server` so the tests need no edits. I don't want that, because it keeps the old ambiguity alive and lets new tests keep writing `server.Party`. Instead I move the members and update every caller to go through `server.Guest`. That covers the story, party, lab, home and header tests, and probably more. The server's own request handlers also have to read and write the account's collections.

The main thing to watch is locking. Tests lock `server.Guest.Party` and `server.Guest.ReadScenarios` while the server thread mutates them. The handlers must therefore lock on those same instances, not on some leftover field or a copy, or the tests will race. `GiveNewHoldings` also has to fill the account's `SpareWeapons`, `Memocas` and `Items`, because the lab tests index `SpareWeapons[0]` right after calling it and later check `Memocas[MemocaId]`.

No new test is needed for behaviour. The existing ones should keep passing unchanged apart from the path. Those tests already pin down that the account state is really the one the handlers update:
- `end_scenario` marks `UnitScenarioId` as read in the guest's read set.
- A correct quiz answer raises the guest's gold by exactly `Quiz.Gold`.
- `party/modify` moves the second character into slot 0 of the guest's party.
- `unit/modify` updates the guest's units and spare weapons.